Registry settings don't survive a save and reload. After reading one back, the hive, key path, data type, value name, hex/decimal flag and data come out mixed up, because the reader expects a different field layout from the one the writer produces. A "~" inside a field (in a key path or value, say) also breaks the record apart. Reading should follow the writer's field order, with the hex/decimal flag present only for data type 1. A "~" escaped with "^" should stay inside its field, as the other setting readers are being changed to do.

Today the deserializer splits the text on every "~". It then treats the first field as the hive digit followed directly by the key path, so "2Software" gives hive 2 and path "Software". The second field is read the same way, as the data type digit glued to the value name. The third field is the data, with its "user" type tag setting RegistryDataUserDefine. A hex/decimal flag is read from a fourth field only when one exists and the data type is 1. That layout does not match the one the writer uses. The writer emits hive, key path, data type, value name, then the hex/decimal flag for data type 1, then the data, each as its own field. So a round trip shifts every value, and a hive or data type of more than one character could never have been read at all.

I will read the fields in the writer's order instead. The hive, key path, data type and value name each come from their own field, and the hive and data type go through StringAsInt. The flag is read only when DataType is 1, and negative flags still clamp to 0. The data is read last, and it keeps the "user" check. The DecToHex conversion for flag 0 now has to run after the data is read, not inside the flag branch, because the data comes after the flag. A data type other than 1 simply has no flag field and goes straight to the data.

Splitting on every "~" is also wrong once values can contain that character. A key path or value holding "~" would add fields and push everything after it out of place. String.Split cannot express an escape, so I'll use Regex.Split with a lookbehind that refuses a "~" preceded by an odd run of "^". An even run means the carets escape each other, so the "~" still separates fields. The same pattern is going into the static IP, profile, device-config, APN and URL readers, and keeping it identical means every reader treats escapes alike. Where the escape characters get removed from a value, and whether the writer actually produces them, still needs a look. I'm probably relying on existing unescaping further along.

One behaviour change to accept: the flag was optional before, guarded by a length check. Now a type-1 record without it reads the data field as the flag and then indexes past the end. That matches the other readers, where a missing field throws. Records written in the old combined layout will no longer parse. The new layout is what the writer produces, so I'm treating the old reading as the bug.

The round-trip test should build a RegistrySetting with hive 2, a key path containing backslashes, data type 1, name "Scan", HexDecimal 1 and data "1". It should serialize and deserialize the setting and compare all six fields. That pins the field order, the conditional flag, and that flag 1 leaves the data untouched. A similar case with a "~" in a value, as the APN test does with its password, would confirm the escaping end to end.